Two problems in the device-settings code. Reading a device's firmware version over HTTP leaves web responses open, so repeated queries to the same device can stall or time out once connections are used up. Separately, the device comparer's hash code is built from IP and Port, while its equality check compares MAC and Type. Devices that count as equal can land in different hash buckets, so deduplication (Distinct, HashSet, dictionaries) fails to merge them. Firmware queries should release their connections every time, and equal devices should always produce equal hash codes.

The firmware lookup creates `WebRequester`, calls `GetResponse()` into a local `response`, and reads its body through a `StreamReader`. In the cookie branch it does two more things. It fires `myHttpWebRequest2`, whose `HttpWebResponse` is never read or closed. Then it overwrites `response` with the result of `WebRequester2` without closing the first one. None of these responses is closed anywhere, and the `finally` only nulls `WebRequester`. The connections are probably not returned to the pool until garbage collection runs, which would explain later requests to the same host hanging until they hit the 5000 ms timeout.

I'll declare `response` before the `try` so the `finally` can close whatever it points to, with a null check because `GetResponse` may throw before anything is assigned. Closing the response also closes its stream, which releases the connection, so I don't need to close the reader and stream one by one. The login response `myHttpWebResponse2` is only there to fill the cookie container, so I'll close it right away. The first `response` must be closed before it is reassigned. Otherwise it is lost even with the `finally` in place. If `WebRequester2.GetResponse()` throws, `response` still refers to the already-closed first response and gets closed a second time in the `finally`. I expect a repeated `Close` to be harmless, but that's worth confirming. `web_cotent` is used after the `finally`, which is fine because it is already a string by then.

For the comparer, `GetHashCode` has to be built from the same fields `Equals` uses, which are MAC and Type. A null MAC still hashes to 0. Tests should check two things. First, repeated firmware queries against one device keep succeeding. Second, two devices with the same MAC and Type but different IP or Port hash equally and collapse under Distinct.